The command template resolver does not compile when the project targets an older .NET framework or .NET Standard, because it relies on newer regex features. It should build there and still parse "{{TOKEN|default}}" placeholders exactly as it does today.

Right now the placeholder pattern is declared as a source-generated regex through GeneratedRegex on a partial method. The GetParameters method also runs LINQ's Select straight on the MatchCollection. Both need newer runtimes. The generator attribute is not available on older targets. On older frameworks MatchCollection is only the non-generic IEnumerable, so Select will not bind. That is probably also why other build settings change alongside this. I plan to keep the same pattern and RegexOptions.Compiled, but build it once as a static readonly Regex field. ParameterRegex() stays as a plain method that returns the field, so HasParameters and every other caller stay untouched. The class can remain partial. In GetParameters I add Cast<Match>() before Select so the code compiles on both old and new targets.

Matching behaviour should not change. A test should pin down that "{{HOST|localhost}}" gives token HOST with default "localhost". It should check that a placeholder without "|" gives an empty default and that HasParameters still reports placeholders. Lowercase tokens must not match.